Several ABI interfaces for the Store namespace are incomplete. Native callers that reach a managed listing, license, purchase result or display-properties object find no usable vtable behind it. A managed LicenseChangedEventHandler handed to native code has none either. Going the other way, a managed cast of a native listing to IListingInformation2, or of a native license to IProductLicenseWithFulfillment, cannot read CurrencyCode, FormattedBasePrice, IsOnSale, SaleEndDate or IsConsumable. Both directions should work so that Store objects round-trip between native and managed code and return the native values unchanged.

Right now each ABI interface declares a static AbiToProjectionVftablePtr, and the delegate class declares a static readonly one, but nothing assigns them. The Do_Abi_* entry points are written as UnmanagedCallersOnly stdcall methods, yet no table points at them. Anything that builds a CCW from these pointers would hand native code a zero vtable. On the projection side, IListingInformation2 and IProductLicenseWithFulfillment are DynamicInterfaceCastableImplementation interfaces with no bodies for the interface members. A cast through IDynamicInterfaceCastable therefore has nothing to dispatch to.

For the vtables I want a static constructor on each interface. It allocates the memory with ComWrappersSupport.AllocateVtableMemory keyed on the interface type, copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, and stores each entry point at slot 6 plus the index its name already carries. Do_Abi_get_IsOnSale_2 goes to 6 + 2, and Do_Abi_put_Image_5 goes to 6 + 5. The suffix encodes the position, so the slot arithmetic reads directly off the method names and stays hard to get wrong. Members without a managed entry point keep a zero slot. That is no worse than today, and it keeps the layout honest about what is actually served. Filling those gaps with stubs would hide which members really exist.

For the delegate, the table is IUnknown's three slots followed by Invoke. I build an IDelegateVftbl value from IUnknownVftbl.AbiToProjectionVftbl and the Do_Abi_Invoke pointer, then write it into allocated memory with Unsafe.Write. The reverse direction also needs a NativeDelegateWrapper. It holds an ObjectReference to the native delegate and calls slot 3 with only the this pointer, because LicenseChangedEventHandler takes no arguments. Any failing HRESULT is rethrown.

For the two projection interfaces I add explicit implementations. Each gets its this pointer through IWinRTObject.GetObjectReferenceForType on the projected interface's type handle and then calls the vtable slot directly. CurrencyCode and FormattedBasePrice are at 6 and 7, IsOnSale at 8 and SaleEndDate at 9. IsConsumable on IProductLicenseWithFulfillment is at 6. Strings come back as HSTRING handles. They must be converted with MarshalString.FromAbi and released with DisposeAbi in a finally, so an exception thrown after the call does not leak the handle. Booleans arrive as a byte and are treated as true when nonzero. SaleEndDate comes back as ABI.System.DateTimeOffset and goes through its FromAbi. Both interfaces become unsafe, although each member that makes a function-pointer call is already declared unsafe.

Those projection members rely on the managed IListingInformation2 declaring those four properties, so that interface needs its definition. ListingInformation also needs an object-reference constructor that lazily builds its IListingInformation2 view. ProductPurchaseDisplayProperties needs the same kind of constructor plus a factory wrapper for CreateProductPurchaseDisplayProperties, so the test can create one through a native factory. The exact extent of those class changes still needs a look when I write them.

The test should build native objects whose IListingInformation2 slots are backed by recording functions, then read each property through the projected class. The string values should contain non-ASCII text such as a euro sign. IsOnSale should be true. The sale end date should be computed as 100 ns ticks from 1601-01-01 UTC, so that the conversion is checked rather than assumed. The test should also check IsConsumable against a native license. Finally, it should cover creating display properties through the factory, asserting that the name passed in is the one the native side records.